Under Mono the program does not find its own folder. The startup path keeps a leading "file:" and the desktop check never runs, so it behaves as if on a Pocket PC and files beside the executable are not found. Culture-aware formatting, such as the settings written when the main form closes, also needs a defined culture from the start. Both should work on Mono and on Windows.

Right now b4pdir comes from the directory part of CodeBase. The code strips a prefix only when it starts with "file:\", which is what Windows returns. Under Mono it comes back as "file:/dir", so that test fails. The path then keeps its "file:" prefix, and because the WinCE platform check sits inside the same branch, cPPC stays "true" on a desktop. I want to keep the nesting as it is, so the non-CE check still runs only when a file URI was seen. I'll widen the test to any "file:" prefix and strip 6 characters for the backslash form or 5 otherwise. That turns "file:/home/x" into the absolute "/home/x", and the Windows form still loses exactly "file:\". A regex or a Uri parse would also work, but that is more than this one spot needs.

The static cul field starts out null. The close handler now calls ToString(cul) and ToLower(cul) on it when writing the setup file. String.ToLower with a null culture throws, so unless something sets cul earlier, probably nothing does, that write fails. Initializing it to InvariantCulture also keeps "true"/"false" and the numbers stable across locales. A test should cover both URI forms, the cPPC value on a desktop, and the close-time setup file being written.